When a bill is saved, its report type is not written to the database, even though the model carries one. Saved records therefore lose this information. The save should persist the report type along with the other bill fields, so that later queries and reports can use it.

The insert statement is built by concatenating a column list with a matching values list. The column list runs from HBillType through HGroupID, HDeptID, HEmpID, then HBarCode, HAddr, HBarCodeMaker and HBarCodeMakeDate. The values follow in the same order, starting with BillType and HBillSubType and then fields of omodel. HReportType is not among the columns, so whatever the model holds is dropped on save. I need to add the column and its value in the same position in both lists, right after HEmpID and before HBarCode, so the two lists stay aligned. HReportType is a string, so it gets quoted and passed through SqlStr, the same as HBarCode.

The model property probably already exists, and the table probably already has the column. Both still need a check. If the update path for this bill also lists columns, it probably needs the same field, and that needs a look too. A null HReportType depends on how SqlStr treats null, which also needs a look. A test should save a bill with a report type containing a single quote, read it back, and confirm that the neighbouring HEmpID and HBarCode values did not shift.